The open-file dialogs do not reopen on the file type the user last picked. The remembered reader selection lands one entry off, so users have to re-pick the filter every time. The dialogs should restore exactly the filter chosen before, and keep it across sessions.

Right now the batch open dialog assigns `ModelConverterXUISettings.Default.LastReaderIndex` straight to `dialog.FilterIndex` and writes `FilterIndex` straight back after OK. `OpenFileDialog.FilterIndex` is one-based, while `LastReaderIndex` is probably meant as a zero-based index into the reader list. Other code probably reads it that way, so passing it through unchanged gives the off-by-one. I convert at the dialog boundary, adding one when setting the filter and subtracting one when saving it. That keeps the stored setting zero-based for whoever else consumes it. Switching the setting to one-based would be the other option, but it would break those readers and any values users already have saved.

The other open dialogs, the multi-select open and the scenery open, have the same pattern and need the same conversion. If they do not match, one dialog would skew the value for the next. Edge cases are a default of zero, which now maps to the first filter, and a saved value that is larger than the current filter count. A test should check that picking filter N and reopening selects N again.